The UBX helper code is hard to read: the checksum helper and some local arrays have cryptic names, and callers pass magic frame lengths. I want clear, conventional names across the project, with the bytes sent to the receiver left exactly as they are.

In this handler the CFG-RXM set frame is ten bytes: header, class and id, a two-byte length, the two payload bytes {0x08, lpMode}, and two checksum slots. UBX.setcs is called with the literal 10 so that it fills those last two slots. The fixed poll that follows sits in an array called MsgPeg, an unclear name that frmTerminal also uses for the same bytes. I'm renaming setcs to SetChecksum, and while I'm at it I'll pass dataToWrite.Length instead of 10. The frame has no trailer, so the length is exactly 10 and the call does the same thing, but it can no longer drift if someone edits the array.

This is not true for every caller. Another one has a trailing 0x0D 0x0A and has to keep passing 9, so I'm not replacing every literal blindly. MsgPeg becomes rxmPoll both here and in frmTerminal, and its bytes must stay identical. Every setcs caller needs the rename, along with the related StartWith to StartsWith rename in the same helper class. A test should check that the CFG-RXM set frame gets the same checksum bytes for each lpMode as before, and that the poll bytes are unchanged.